In MailData's reward handling, the local variable for each reward item is named virtualItem2, which suggests a second item exists when there is none. Please give it a clear, plain name so the loop reads cleanly. Behaviour must stay exactly the same.

For each entry in rewards, the loop reads an edid from the first element and an item id from the second. It creates a VirtualItem through VirtualItem.Creator, sets Count to 1 and passes it to AddReward. It then branches on Type. Type 3 goes to UIUtility.ReveiveGemFromServer, and Type 7 goes to UIUtility.ReceiveEquip. The logic is fine. The only problem is the name virtualItem2. The numeric suffix carries no meaning and makes a reader look for a first item that is not there.

I rename it to virtualItem and change every use inside this block, and touch nothing else. C# rejects a local that shares a name with a local in an enclosing scope, so I still need to check that no virtualItem is declared further out in this method. Same-named locals in sibling blocks are fine. If the project compiles, the rename is correct. A test should confirm that a mail with a type 3 reward and a type 7 reward still adds both rewards and calls the gem and equip receivers with the right edid and item id.